The slot list shows the "DUPLICATE #" badge against the wrong status. It keys off "source missing" instead of a duplicated slot number, so real number clashes go unmarked. The "moved" flag should also hold whenever a row has an original number. Slot rows and category entries need to flag duplicates consistently.

In SlotRowViewModel, BadgeText maps SlotStatus.SourceMissing to "DUPLICATE #". IsBadgeError and HasDuplicateBadge are keyed to that same status. So a row whose source file is missing gets labelled as a duplicate number. The category entry view model uses SlotStatus.Duplicate for the same badge. I want both view models to key on one status that names what it means, DuplicateNumber, and I'll swap it into all three members in each. Renaming only the badge text would leave IsBadgeError and HasDuplicateBadge inconsistent with it. Any other users of the old enum members probably need the same update, and that still needs a check.

IsMoved currently reads _row.IsMoved. I'll derive it from _row.OriginalNumber being non-null instead. That matches the "was 005" text, which is empty when there is no OriginalNumber, so the moved indicator and that label cannot disagree. Tests should pin down four things. A DuplicateNumber row shows the badge and counts as an error. A duplicate-sound row with a different status still gets HasDuplicateBadge. An Unsupported row still shows "UNSUPPORTED". IsMoved tracks OriginalNumber.